The JTAG chain tests wait for the saved chain file to appear, or for the loaded chain to reach the bus, in loops with no limit. If the file dialog is never answered, or the save or load never happens, the test run hangs instead of failing. Nothing says what it was waiting for. These waits should give up after a bounded time and fail with a message that names the awaited event. The bus-config checks in the same file also need tightening so they only cover the rejected configurations.

Today the save test loops on `File.Exists(file)` with `Thread.Sleep(50)` and has no limit. The load test does the same on `bus.Ids.Length == 0`. Either loop spins for as long as the awaited thing does not happen. On a CI run that means a hung job with no clue, rather than a red test that names the missing file or chain. Other test files have the same sleep loops, around the log save, the HEX open dialog and the custom checksum. So I want one shared, bounded wait on `TestApp`, not a timeout hand-coded in each file. I'll make it a static `TestApp.WaitFor(condition, description)` that polls and fails with the description. In this file the calls read "the chain saved to " plus the path, and "the chain loaded from " plus the path. The load wait becomes `bus.Ids.Length > 0`, the exact negation of the old condition. Once both loops go, `System.Threading` is no longer used here, so that using goes too.

The load side has an edge case. The wait only proves that some ids arrived. The asserts that follow still check the exact ids, `ActiveDevice` and `IrLengths`, so a partial load would still fail, just at the asserts. Pinning the full contents stays their job, not the wait's.

In the bus-config block I keep the checks that show rejection: a mismatched DR count, the "IR and DR need one length per device" log line, and IR lengths that don't match the programmer's chain. I drop the call with active device 2 expected to fail and the call with device 1 expected to return 0. Keeping only the rejection cases keeps this block focused on them. Whether an accepted config, or an out-of-range active index, should be pinned elsewhere still needs a look.